The network handlers in NetworkManager decide which page is showing by comparing page IDs against bare zeros, with one even casting to int. That hides which page is meant and breaks quietly if page order changes. The checks should name the intended pages.

In NetworkManager, three places check the current page against a literal 0. Two ask whether MainUIManager.instance.GetCurPageID() is 0, meaning the home page, before refreshing recommended users or touching HomeScript. The third casts MessageUIManager's page ID to int and checks for 0, meaning the friend list, before calling FriendListScript.instance.RefreshFriendList(). These only work while HOME and FRIEND happen to sit at index 0 in their enums. If either enum gets reordered, the refreshes land on the wrong page and nothing warns about it.

I'll compare against MainUIManager.PageID.HOME and MessageUIManager.PageID.FRIEND directly. This keeps type checking and drops the int cast. It assumes GetCurPageID returns the PageID enum in both managers and that those members exist at value 0 today, so I need to confirm both, since that is what keeps behavior unchanged. A test should set each manager to its home or friend page and check that the matching refresh runs, then set another page and check that it doesn't.